Code across the solution refers to enum members in the Foundation namespace that do not exist, such as extra tab and workflow names, averaging and band names, speaker container kinds, validation results and extra flag bits. The build fails on these references. Every name the callers use should resolve to a member of the right enum. Where a name means the same thing as an existing member, it should carry the same value. Members that already exist must keep their current names and numbers, because stored settings and protocol values depend on them.

The enums here are mostly short lists. Some use implicit ordinals, like ScreenMode, VenueModes, SurfaceAction and SyncReasonType. Some carry explicit values that mean something outside the program: SampleRate uses kHz numbers, SAPI_MEASTYPE uses bit-combined types (1, 3, 4, 12), SVFLAGS and the second flag word use single bits, and the trace category mask is 64-bit. Callers elsewhere use names these enums do not have. Examples are SAPI_AVG.FIVE and PEAK_10, SAPI_SMOOTH.ONE_THIRD, SAPI_GROUP.XFER_FUNCTION, SpeakerContainers.GroundStack, and ToolType.CheckBox. The related enums in other files are short of names in the same way, so I'm filling the gaps in all of them together.

Every new name goes at the end of its enum. Adding implicit members there does not shift the ordinals of anything already declared. That matters because some of these values are probably persisted or sent to devices. When a caller's name is clearly a synonym, I declare it as an alias of the existing member instead of giving it a new value. Examples are SAPI_ERROR_NO_ERROR = No_Error, SAPI_AVG.NONE = sapiAvgNone, SampleRate.SR_48 = SampleRate_48, the Settings*Options aliases such as Log = EventLog, and RoleA through RoleD mapping onto Role1 through Role4. That way a comparison written either way gives the same answer. I could instead rename every call site to the existing member. But there are many call sites, and some of them use names that have no existing counterpart at all. Adding the members here is the smaller and more uniform step.

For the explicit-value enums I pick values by hand. SAPI_MEASTYPE gets 13 through 19, which are past the existing 12. SVFLAGS gets 0x40, 0x80 and 0x100, the next free bits after ReadOnly at 0x20. The second flag word gets 0x4000 and 0x8000 as single bits, then 0x10000, 0x20000 and 0x40000. Its summary calls it a 16-bit word, so I need to check the declared underlying type. If it is ushort, those last three will not compile, and either the type or the values must change. In the trace mask I give ProductFactory 0x10000 and R_STATIC_SERVICE 0x20000. I still need to confirm that no existing category already uses those bits. If one does, enabling it would silently turn on the new one too.

Aliases and appended members have side effects. Enum.ToString on an aliased value can return either name, so any code that saves or logs enum names should be checked. Anything that builds UI lists from Enum.GetValues will pick up the new entries. Averaging, band, smoothing and sample-rate pickers are the likely cases, since their labels come from the Description attribute, and the new entries have no Description. They would show up blank or under their raw names, and alias duplicates would appear twice. Those lists probably need filtering. The new ribbon tabs have no ModeBindingTab attribute, so I also need to confirm how tab binding treats an unbound tab.

Some enums get members whose names closely mirror existing ones. UnitOfCombination gains Min = min and Max = max, SpeakerContainers gains Monitor next to Monitors, and VenueModes gains Building next to BuildingVenue. In those cases I keep the new member separate unless the meaning is clearly the same. I don't want to merge things that callers may treat differently.

A test should pin down a few things. Every pre-existing member must keep its numeric value. Each alias must equal its target. The flag enums must keep one bit per non-alias member, and the trace mask bits must not overlap. SAPI_MEASTYPE must still give sapiMeasSpecAvg as 3 and sapiMeasXferAvg as 12. Beyond that, the whole solution should build with all referencing code in place.